Two local variables in the macro view code have misleading names. The image taken from the data template as "MacroPhoto" is called `circle`, and the loop variable walking `_MacrosOsmium` is called `temp`. Rename them so they say what they hold, which makes the selection and title logic easier to follow. Behaviour must stay exactly the same.

The selection handler pulls an Image out of the presenter's DataTemplate by the name "MacroPhoto". It dims the previous `LastMacroImage` to 0.3, sets this image to full opacity and stores it as the new `LastMacroImage`. The local holding it is named `circle`, which says nothing about it being the macro's photo and invites confusion with some round shape. Renaming it to `macroPhoto` matches the template element name. Further down, the loop that walks `MainWindow._Window1._MacrosOsmium` up to `Native.editMacroIndex` uses `temp` for each `HotkeyMacro`. `macro` reads better where `macro.Title` is copied into `macroNameText`.

This is a pure rename of locals. No field, template name or public member changes, so nothing outside these methods should need touching. I keep the existing quirk where `macroNameText` keeps its old value when the index is past the end, because the comment documents it and changing it is out of scope. There is no new behaviour to test. The check is that the code still builds and that selecting a macro still highlights its photo and shows the right title.